On the leaderboard window, if a player lights a rank tab, switches to the arena board and then comes back to the players' board, the old tab state can carry over. Returning to the players' board should show only its first rank tab (top power) lit, so the view matches the list being shown.

The only code change is to the leaderboard test, so I need to pin down how the window behaves on the path arena board and back. The test already checks that the players' fight-power list shows the boss in row two and that `GetOwnerRank` for `PlayerFightPowerRank` returns 2. Then it moves to the guild board. Nothing checks what happens to the rank tabs when the player leaves the players' board and returns. If the window keeps whatever sub-tab was lit before, `tgRank` could stay on while the list shows top power, and the display would disagree with its data.

I'll add the scenario inside the existing flow, right before the guild step. It lights `tgRank`, switches to `tgArena`, and then switches back to `tgPerson`. Then it asserts that `tgTopPower` is on and `tgRank` is off. Putting it there reuses the setup already in place, and the guild checks that follow still start from the players' board. I still need to confirm whether the window code already resets the tabs this way, or whether it needs a fix alongside the test.